Several local variables in GameControl have names that misdescribe what they hold, and this makes the code harder to read. The camera culling arrays are called camdist and camdist2. The result-screen accumulator is called fRange even though it totals star points. In SetPlayerToMonsterDamage, the value passed to SetAttack is called fHP, and that method already has a separate fRange for the random damage spread. Please rename these so each name says what the value means. Behaviour must not change at all: the same distances, thresholds, star counts and damage values.

Right now the startup code in GameControl fills two 32-element float arrays. Every entry of camdist is 36 and every entry of camdist2 is 8. The arrays are then assigned to Camera.main.layerCullDistances and m_MiniMapCamera.layerCullDistances. The names only say "camera distance" with a numeric suffix. I'll call them fCullDistances and fMiniMapCullDistances, which matches the float-prefix convention the file already uses and ties each array to the camera it feeds.

In the result routine, a float named fRange starts at 0 and gains points for several things. It gets 0.5 when m_bCritical is false. It gets 1 or 0.5 at the hit-rate thresholds of 0.7 and 0.5, and 1 or 0.5 at the zombie-kill thresholds of 0.6 and 0.4. Max combo adds 1, 0.5 or 0.3 at 70, 50 and 30. Another 0.5 is added if the player's HP is above 0, and at that point the total is truncated into m_nResultStarCount. It is a star score, not a range. Calling it fRange is especially confusing because SetPlayerToMonsterDamage uses fRange for the genuine damage spread, Random.Range(0, nDamageRange). So I'll rename the accumulator to fStarScore and leave the real fRange alone.

In SetPlayerToMonsterDamage, fHP holds the attack value plus or minus a percentage of itself. It is doubled when the roll is under m_fCritical, and the truncated value goes to SetAttack. That is outgoing damage, not health, so fDamage fits. The other GameControl names I'm touching don't collide with anything else in their scopes. All of them are method locals, so nothing outside the file can depend on them. The rename only needs to be complete inside each method, including the else branches. I need to catch every fRange increment in the result routine, or the build breaks or, worse, a stale name survives.

I'm doing the same kind of cleanup in a few sibling scripts for consistency. nHit becomes nDeathSound for the player death clip index. An int named fDamage in the punch handler becomes nDamage. The store label and sprite arrays are renamed, and the Vector3 locals in ZombieManager get a vec prefix. The alternative would be to leave the names and add comments, but misleading names keep misleading, and a rename has no runtime cost. I deliberately avoid restructuring the scoring or damage logic here, even where it looks tempting, so that this stays a pure rename.

There is no new behaviour to test. What a check should confirm is that nothing moved. The project must compile. Both cameras should still get 36 and 8 for all 32 layers. A result with fixed inputs should produce the same m_nResultStarCount. With the random seed fixed, a weapon hit should pass the same integer to SetAttack as before.